Today the client cannot claim a finished task's reward, fetch the player's mailbox, or refresh the scrolling notice. The network layer does not recognize these three server operations, so their replies cannot be handled. Please support them so these features work end to end.

The network layer keeps a table that maps each op code to a pair of types: the request it sends and the reply it expects. Entries such as 10237, 10265 and 10269 already follow this pattern. Ops 10048 (finish task), 10070 (get mail) and 10271 (refresh roll notice) have no entry, so the layer has nothing to map them to. That is probably why their replies cannot be decoded into the right reply class. The simplest fix is to register each op with its CS and SC protobuf contract, as the existing entries do. I don't want to add a separate dispatch path for these three.

The contract classes need to exist alongside the table. CSFinishTask carries a TaskId. The get-mail and roll-notice requests are empty. The replies hold lists that are initialized to empty, so a reply with no repeated fields gives empty collections rather than null. I still need to check that none of these op codes is already a key in the table, because a duplicate key in a collection initializer throws when the table is built. A test should pin down that each new op code resolves to its exact request and reply type, and that a reply with no data deserializes to empty lists.